The tutorial steps dispatch on task IDs by casting values from the ZBTT.ETaskType enum to int. The wanted outcome is that every sub-tutorial, including 1003003, matches on the project's shared tutorial task ID definitions, so the whole tutorial chain uses one consistent identifier scheme and keeps firing.

Today ZBTutorial_1003003's OnTutorialTaskDone compares taskID against (int)ZBTT.ETaskType.ET_COMPLETED, ET_GOTO_CHOOSE and ET_CURSOR_CLICKED. It activates once step 10030021 reports completion, and it also activates on entering the choose screen when it is not yet active. It completes on a cursor click while active and not yet completed. The sibling sub-tutorials are moving to ZBTTID constants: TUTORIAL_COMPLETE, ENTER_CHOOSE and TUTORIAL_RECT_TOUCH. If this class keeps the old enum casts, it will silently miss events once the senders raise the new IDs, and the chain will stall at this step.

I swap each comparison for the matching ZBTTID constant. I don't add a translation layer between the two schemes, because each sibling does the same direct swap. The branch bodies and the param1 check against 10030021 stay as they are. ENTER_CHOOSE should probably be checked to carry the same meaning as ET_GOTO_CHOOSE, and the same goes for the click and TUTORIAL_RECT_TOUCH. A test should raise TUTORIAL_COMPLETE with 10030021, ENTER_CHOOSE and TUTORIAL_RECT_TOUCH. It should check that the step activates from either trigger and completes only while it is active and not yet completed.